A lot of the fighter and bomber AI tuning borrows values from constants that mean something else entirely. The Spitfire's jink angle reads a Yak catch-up speed, the Bf109 loop throttle reads an Fw dive-brake speed, and a turn clamp bound reads an Fw dive speed. Because of this, retuning one aircraft quietly changes how unrelated manoeuvres behave, and some comments describe rates as "FwLoopDiveSeconds units per second". Each of these manoeuvre parameters should carry its own value, independent of the constant it happens to match today. Current flight behaviour should stay exactly as it is.

Reading the Bf109 and Spitfire manoeuvre code, the numbers come from constants whose names have nothing to do with how they are used. The jink point rotates the level heading by YakFwCatchupTopSpeed184 degrees and sits 78 units out. The Bf109 loop and its roll-out pass FwDiveBrakeSpeed as the speed argument to ApplyFighterSpeedPhysics. BfPostLoopTurnBonusFraction serves as the exit-nose threshold, as the exit preview scale and as a seconds multiplier in the gun-line check. Separation rotates by JetCruiseSpeed degrees and projects JetAttackSpeed ahead. The counterattack lead time divides range by FwHeightAboveTerrain. None of those names describe the quantity they feed.

Because of this coupling, anyone tuning a Yak catch-up speed, an Fw dive-brake speed or a jet cruise speed also shifts Spitfire jinks, Bf109 loops and separation turns without knowing it. The fix that leaves behaviour as it is: write each value directly where it is used. That means 62 for the jink and observed-duel fallback, 35 for the lead fallback, 30 for the loop headroom, 34 for the loop throttle, 0.35 for the exit fractions, 50 for the roll-out turn authority, 70 and 85 for separation, 23 for the counterattack speed floor and 155 for the lead divisor. Before committing to any of these, I need to confirm that each replaced constant currently holds exactly the literal I write, so that nothing moves. I could introduce new, properly named constants instead. But most of these values are used once, next to a comment that already explains them, so an inline literal is clearer than another layer of names that would need the same scrutiny.

Two replacements need extra care. In Bf109CurvedLeadPoint the estimated turn is clamped between -55 and FwDiveSpeed. An asymmetric bound makes no sense for a yaw estimate, so the upper bound becomes 55, which is symmetric with the lower bound. If FwDiveSpeed is not 55 today, that is a real behavioural change and I should note it. The counterattack guard compares speed against CruiseSpeed. If CruiseSpeed is a per-aircraft property rather than a shared constant, fixing it at 23 changes the threshold for any aircraft whose cruise differs, so that needs a look before I hard-code it.

The same pattern appears in the other AI files, and they need the same treatment so the decoupling is complete. In the trailing check, JetAttackSpeed becomes 85. The height band uses BfCruiseSpeed, which becomes 27. The Fw climb rate and its comment use FwLoopDiveSeconds, which becomes 2.5. The vertical-correction cap and its comment use MinimumFlightHeight, which becomes 22. In the bank logic, YakFwCatchupWantedSpeed184 becomes 58 and JetAttackSpeed becomes 85. In the Fw attack logic, the level-seconds threshold becomes 0.35, the lost-lane distance becomes 34, the yaw-rate gate becomes 58, and the Setup and Attack ages become 1.3 and 1.2. In the bomber loiter, the radius becomes 70, the height 60 and the floor 50, the cruise target speed becomes 24, and the recovery height becomes 48.

Comments that quote a constant name as a unit or bound, such as "between FwDiveBrakeSpeed and 150 m", should state the number instead, or they will drift. Once all uses are replaced, some of these constants may have no readers left. Whether to delete them depends on other references I still need to check.

A test should fix the geometry and thresholds rather than the names. With a known heading and jink sign, the jink point should lie 62 degrees off heading and 78 units out. The separation point should be 70 degrees off and 85 out. The loop roll-out should be refused when the exit nose is at or below 0.35. The counterattack should not start below speed 23. Changing a constant such as YakFwCatchupTopSpeed184 should leave all of these outcomes unchanged.